The tactics screen test covers the formation carousel but never opens the tactics catalog. With two formations owned, the catalog should list both entries, each with its frame colour. This matters so that regressions in the catalog popup get caught, not only those in the carousel.

In Screens13aTests, the tactics scenario already checks that the carousel centres "Wind", the active formation. It also checks that three UITacticsBodyRender instances sit under Check/Center/ScrollView/Content. After that it moves on to the Strengthen tab, so the catalog behind Check/Top/BtnCatalog is never exercised. I'll extend the test right there. It presses the catalog button and collects the rows of the TacticsCatalog(Clone) layout with the existing Rows helper. Then it reads each row's Color UISprite spriteName.

The expectation is two rows, both "frame_color_2", because both owned formations are probably of the same colour tier. That value needs checking against the fixture data. Comparing sprite names as an ordered array pins both the row count and the per-row colour. Pressing the button a second time closes the popup before the Strengthen tab press, so the later assertions don't run with an overlay open. Only this test needs to change.